The space save/load test checks that name, version, time, models with their source path, and cross sections survive a round trip through the scene serializer and deserializer. It says nothing about hand captures, even though the hand-capture mediator is injected and a space keeps its frozen hand snapshots. If hand snapshots are dropped or garbled on save or load, nothing catches it, and users lose captured hands when they reopen a space. Extend the round-trip test so that a stored hand snapshot comes back through the hand-capture mediator with its id, handedness, colour, mesh and pose intact.

Today the round-trip test builds an `AresSceneItem`, sets version and time, gives the cross-section mediator an empty `CrossSectionDataContainer`, and serializes with `SceneSerializer`. It then clears the cross-section container and deserializes with `SceneDeserializer`. The assertions cover name, version, time, the model's display path, and the fact that the cross-section container is repopulated with the same count. The `handCapture` mediator is already wired in, but the test never gives it data, so hand-snapshot persistence is not tested at all.

I want to mirror the cross-section pattern exactly. Before serializing, I'll set a fresh `HandCaptureDataContainer` on `handCapture` and add one `HandCaptureData`. After serializing, I'll set the container to null so the deserializer has to rebuild it. The snapshot needs a non-trivial payload, otherwise a save path that writes defaults would still pass. So I'll use a one-triangle mesh, a pose with a distinctive local position, `Color.cyan`, id "hand-1" and right handedness. The pose comes from a throwaway GameObject's transform. I'm assuming `HandCaptureData` copies the transform info at construction, so I can destroy the object immediately and not leak it into the shared app collection. If the constructor keeps a live reference instead, destroying it would break the test, so that needs checking.

After loading I'll use `Assert.Single` on `GetList`, because one snapshot must come back: not zero, and not duplicates. I'll compare id, handedness and colour together as a tuple. Handedness is stored as an int on the data, so the enum gets cast. Colour equality relies on the round trip preserving exact float components, which cyan's 0/1 values should survive. The vertices are compared against `MeshData.MeshVertices`, and the local position against `TransformInfo.LocalPosition`. These two fields show whether geometry and pose actually survive serialization. Triangles and rotation could be added later, but vertices and position are the most telling.

I'll also update the class summary so it says hand snapshots, like cross sections, reach their mediator again. No production code should need to change. If the test fails, that points at the serializer or deserializer, not at the test. I can't tell yet whether they handle hand captures at all, so that needs a look when I run it.